The column-ordering code in the product list form is hard to read. Every time it records the position of a field such as the product code, description, group, prices, unit, stock balance or vendor, it spells out the full namespace and class path to the field identifiers, even though the code already sits inside that namespace. This happens both where the enabled fields are numbered and where saved positions are read back. I want these references shortened so the code is easier to scan and maintain. Column order and field matching must stay exactly as they are now.

There are two places that fill `fieldOrder`. The first gives PRODUCTCODE and DESCRIPTION the next two values of `num`. Then, for each enabled field name it reads (GROUP, GROUPDESCRIPTION, LASTPRICE, SELLPRICE1 to SELLPRICE5, UNIT, STOCKBALANCE, VENDOR, VENDORNAME), it adds one to `maxCol`, stores `num` against the matching `prodListFld` entry and adds one to `num`. PICTURE sets no order. The second place is `GetSettingFieldOrder`. It sets the code to 1 and the description to 2, limits each stored position to `PRODLISTMAXFIELD`, and compares the trimmed, upper-cased field name with `fieldName[...]` for each identifier before writing the position. Each of those indexes is written as `ProductList.MainForm.prodListFld.X`.

Nothing here is broken. The problem is that the same long prefix appears on almost every line, so the part that actually differs, the field identifier, is hard to pick out. The code is inside `namespace ProductList`. Since this file is about the main form's field list, `prodListFld` is probably a member type of the class this code belongs to, and the short name should then refer to the same thing. I will confirm that before relying on it.

I am choosing plain textual shortening over the other options the code suggests. The long chains of ifs, each comparing against `fieldName[...]` and writing `fieldOrder[...]`, invite replacement with a loop over the identifiers. The first method even uses different spellings (LASTPRICE, GROUPDESCRIPTION) from the identifier names, so a loop would need a mapping and could easily change which names match or in what order `num` is handed out. That is a change in behaviour, not cleanup, and I do not want it here. A `using` alias would also shorten the text, but it adds one more thing a reader has to look up. The plain short name is the least surprising. So I replace only the qualifier and leave the conditions, the clamping, `maxCol` and `num` exactly as they are.

The one real risk is name resolution. If anything closer in scope is also called `prodListFld`, such as a local variable, a field, or a type in a base class or nested type, the short name would bind to that instead. The code might then fail to compile, or in the worst case compile against the wrong constants. I need to check that `prodListFld` is unambiguous in the enclosing class. If `fieldOrder` and `fieldName` are arrays indexed by these constants, the values used as indexes stay the same, so nothing else about the arrays changes.

Nothing else has to change for the code to build. Other places in the file may still use the full form, and they will keep working. I will look for them so the file is consistent, but leaving any of them is harmless.

Since the behaviour should be identical, a test should pin down the results and not the wording of the code. For a given set of enabled fields, including PICTURE and a mix of prices, the first method should produce the same `fieldOrder` values and `maxCol` as before. `GetSettingFieldOrder` should give the same positions, including a stored position above `PRODLISTMAXFIELD` being clamped, and the code and description defaulting to 1 and 2 when no setting overrides them. A clean compile is the main check that every short name resolves to the intended type.